Log entries from the modeller never reach the editor's console. The editor bootstrap starts the logger on the editor thread, but nothing there prints what gets logged. Warnings and errors raised while editing are invisible unless someone opens a log file. While the editor extension is running, each entry should appear in the console with its tags and any exception's type and message. Once the bootstrap is released, nothing more should print. Without this, people debugging modeller behaviour inside the editor are working blind.

Right now Initialize calls UMLogger.Initialize and then moves straight on: it makes the editor Application current, starts the command service and wires up CyneZaEditableMesh. No appender bound to the editor console is ever registered. Entries go only to whatever appenders the logger already has, probably just the file one. I'll add a UnityLogAppender to UMLogger.Appenders right after initialization. It needs a base folder so the console can link to source files, and the project folder is the parent of Assets, so I'll pass the directory of UnityEngine.Application.dataPath. I'll also set LoggingTags.IsTagsEnabled to true so every tag shows up in the console rather than being filtered out.

The appender has to come off again, because the bootstrap can be released and then initialized a second time. If I don't remove it, a second Initialize would stack a second console appender and print every entry twice. It would also keep printing after release. So I'll keep the instance in a static field and remove it in the release path, next to where the delegates are nulled and the Executed handler is detached. That path already returns early when nothing is initialized, so the removal won't run against a null field. Keeping the appender in a field is better than clearing all appenders, because clearing would also drop the file appender and anything else registered elsewhere.

The test should redirect Console.Out, which the appender probably writes to outside Unity, and run the editor bootstrap inside a using block. Inside it, it should log a tagged warning and an exception. It should assert the exact lines "Warning: [tag] shown warning" and "Error: InvalidOperationException: broken state", each followed by a newline. It should also log a warning after disposal and assert that it never appears.